The SWIG-generated C# wrappers for the composite MassMotion objects (ApplyActionAction, and the AnyOf test, trigger, transition and filter classes) explicitly cast the result of each instantiateConcrete helper to the base type it is assigned to. These casts are noise in GetChildAction, GetAppliedAction, Clone and the matching child getters. They would also turn a wrong helper return type into a runtime failure rather than a compile error. The wrappers should assign the helper result directly, with no change in behaviour.

In ApplyActionAction, GetChildAction, GetAppliedAction and Clone each pass a native pointer to massmotionPINVOKE.instantiateConcreteAgentAction with an ownership flag. The flag is false for the two getters and true for Clone. The code casts the result to AgentAction before storing it in an AgentAction local, then checks SWIGPendingException and returns. The same cast pattern appears in the AnyOf test, trigger, transition and filter wrappers, each paired with its own instantiateConcrete helper.

I'm dropping the explicit cast and keeping the call, the arguments and the ownership flags exactly as they are. Dropping the cast only compiles if the helper's declared return type can already be assigned to the local. So I need to confirm that instantiateConcreteAgentAction, and the AgentTest, Trigger, Transition and AgentFilter helpers, are declared to return those types. If any helper still returns something looser, the build will catch it. The generated code is emitted from a typemap, so the typemap that writes these calls probably needs the same edit. Otherwise the next regeneration brings the casts back. I'll update every affected wrapper together so the pattern stays consistent.

Behaviour should not change. The ownership flags and the pending-exception checks stay the same. A test should confirm two things. First, Clone and GetAppliedAction still return objects of the concrete subclass. Second, child getters return non-owning wrappers, so disposing one does not free the native child. A simple build after regeneration does not check that no cast reappears.